The scripted command runner for the game reports its problems to standard output, mixed in with normal output. These include unknown commands, objects that cannot be found, and fields that do not exist. Anyone capturing or piping the output cannot tell the problems apart from ordinary results. Also, if a touch command names a script type that does not exist, the runner misbehaves instead of saying so. Diagnostics should go to the error stream, and a missing script should produce a clear message.

Right now the dispatcher's default case prints "unknown command: " with Console.WriteLine. Touch does the same for "no active object" and "no field … on …". All of these land on stdout, so they can't be separated from real output. Moving each to Console.Error.WriteLine keeps the wording and the control flow the same: each message still returns early or continues, exactly as it does now. Only the stream changes.

There is also a gap in Touch. When typeof(GameData).Assembly.GetType(script) finds nothing, type is null. The code still goes on to compare component types against null and then calls AddComponent(type). Later, type.GetField would throw a null reference error for the first field not named parent. I'll check for null right after the lookup, write "no script " plus the name to stderr, and return, matching the nearby "no active object" guard.

The parent branch still calls GameObject.Find(value).transform with no null check. That is a separate issue. A test should pin down three things: an unknown command name, a missing object, and an unknown script each write their message to stderr and nothing to stdout, and the unknown-script case neither throws nor adds a component.